Picking an output format from the file-format dropdown does not always update the settings that depend on the chosen format. It should react the same way whether the user selects a format or the Recommended button sets one, such as JPG.

Right now `cboFileFormat_TextChanged` is hooked only to the combo box's `TextChanged` event. Its summary claims it fires on user selection as well as on programmatic changes like the Recommended button setting JPG. The `SelectedIndexChanged` event goes only to the separate `cboFileFormat_SelectedIndexChanged` handler. `TextChanged` probably doesn't fire dependably when the user picks an item, so the format-dependent logic in the text handler gets skipped in that path. I'll subscribe `cboFileFormat_TextChanged` to `SelectedIndexChanged` as well, in the designer setup next to the existing subscriptions. I'll keep the existing `cboFileFormat_SelectedIndexChanged` handler and its wiring as they are. Merging the two handlers would mean untangling whatever that one does, which is a bigger change.

The catch is that one selection can now raise both events, so the text handler may run twice in a row. It has to be idempotent, and I'll check that it does nothing cumulative. I'll update the summary to say which events it is wired to. A test should select a format through the UI and also via the Recommended button, then confirm the dependent state matches the chosen format both times, and that running the handler twice leaves nothing duplicated or off.